In the DNP printer status reading, the delegate names are confusing: the one bound to GetMediaCounter is called the media one, and the one bound to GetMedia has a near-identical name. Anyone maintaining this code can easily mix up remaining prints and media type. The names should match what each function returns.

Right now the status reader loads GetMediaCounter into a delegate named fnMidia and GetMedia into fnMedia. That is backwards. When the LeituraDnp record is built, Restantes comes from fnMidia(porta) and Midia comes from Texto(fnMedia, porta). The values land in the right fields. But the Portuguese name "midia" on the counter function, next to the English "media" on the media-type text, invites a wrong swap the next time someone edits this. I'll rename the counter delegate to fnRestantes so it matches the Restantes field. I'll give fnMidia to the GetMedia text function so it matches the Midia field.

Behavior must not change. The early return still fires when the port-number function or the counter function cannot be resolved. That guard now checks fnRestantes, and it is the same GetMediaCounter delegate as before. Status and Serie are untouched. A test should confirm that Restantes still carries the counter value and Midia still carries the media text for each port. It should also confirm that an empty list comes back when GetMediaCounter is missing.